The COM event provider classes for the combo controls are full of casts that do nothing. After FindConnectionPoint, the connection point is cast to the type it already has. The remove accessors cast the result of the delegate's Equals to bool. This noise makes the generated-style glue harder to read and draws redundant-cast warnings from the compiler and analyzers. The colours combo provider and its sibling providers should be cleaned up so each line says only what it needs to. Subscribing and unsubscribing must behave exactly as before.

In the colours combo provider, Init looks up the connection point with FindConnectionPoint into the local mLocal_ConnectionPoint. It then assigns that local to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. An out argument has to match the parameter type exactly, so the local is already that interface and the cast converts nothing. The three remove accessors, for SelectedColorChanged, SelectedColorChanging and ColorsComboListClosed, each scan m_aEventSinkHelpers for the first sink whose delegate field is non-null and Equals the given value. Each one wraps that Equals call in a (bool) cast. Equals already returns bool, so that cast is also a no-op.

Nothing is broken at runtime. The problem is readability and the redundant-cast diagnostics these lines produce. I plan to delete the casts rather than rework the matching, for example by switching to the == operator on delegates or by changing the ArrayList to a typed list. Either of those is a real change to the unsubscribe logic, in code that pairs Unadvise with ReleaseComObject and has to stay exactly as it is. Deleting a cast that converts nothing keeps the emitted logic the same: the null check still comes first, the same Equals comparison decides the match, and the RemoveAt, Unadvise and last-subscriber release that follow are untouched.

The same pattern repeats in the sibling providers. The layers combo provider has the same connection point cast and the same (bool) casts across its event removers. The floors combo provider casts pCP and copies m_dwCookie into a cookie local before Unadvise; I can pass sinkHelper.m_dwCookie directly and drop that local. Another provider casts connectionPoint to IConnectionPoint. I also need to check the remaining event provider classes for the same two casts, so the cleanup is consistent and no diagnostic is left behind.

Tests should pin down that behaviour is unchanged. Removing a handler that was added removes only the first matching sink, so a delegate added twice needs two removes. Removing a delegate that was never added changes nothing. When the last sink across all of the events goes away, the connection point is released and the fields are cleared, so the next add runs Init again. A build with warnings treated as errors should also confirm that the redundant-cast warnings are gone from these files.